The day shift (the one shift row that covers the whole shop's working day) cannot be managed through the server. The desktop client already asks to get the current day shift, close it and build its overall report, and it needs a way to open one. The server answers none of these. The server should open a day shift, allowing only one at a time. It should return the open day shift, close it and record who closed it, and report the shift's orders, payments per method and cash income and outcome. Separately, a terminal with no fiscal module configured should be refused clearly rather than carried on with.

The shift controller today handles worker shifts: closing a worker shift and producing a worker shift overall. The client-side shift API service already declares calls for the day shift: `GetCurrentGlobalShift`, `CloseGlobalShift` against `shift/close`, and `GenerateOverallGlobalShfit`. I am adding a `CreateGlobalShift` that posts to `shift`. None of these has a server action, so they probably fall through to 404s and null deserialisation on the client. I need four actions on the controller. They are a POST for opening, a GET at `current`, a PUT at `close` and a GET at `overall/{id}`, placed next to the existing `overall/worker/{id}`.

Opening uses `_dbContext.GetActiveShift()` as the single source of truth for "is a day shift open". If one exists, I return BadRequest with `Constants.CannotCreateNewShiftPreviousOneIsOpened` wrapped in `Result<Shift>.CreateFail`, which keeps the shape the client deserialises. Otherwise I add a `Shift` with the created time and the creating worker from `CreateShiftModel`, and set `NeedSync`, since the row has to travel to the central side like the others. Closing mirrors this. If there is no active shift, it fails with `Constants.ActiveShiftDoesntExist`. If there is one, it stamps `Closed` with `DateTime.Now`, takes `ClosedShiftWorkerId` from the worker-id request header the same way the worker-shift actions do, and sets `NeedSync` again. The current-shift action just returns the task from `GetActiveShift`. A null result should come back as no content, which the client can read as "none open".

For the overall report I start from the shift row and project the creator's and closer's names into `ShiftOverallResponse`. If the id is unknown I return NotFound rather than a report of zeros. Orders are taken by `ShiftId` with canceled ones left out. That filter applies to the count, to the delivery price sum and to the payments, which are grouped by payment method id, title and type into `PaymentAmountAndType`. I could have rebuilt the day from its worker shifts. But orders and payment transactions already carry `ShiftId`, so filtering on it directly is simpler and cannot double count. Revenue is the sum of the grouped payment amounts, so it agrees with the per-method lines. Income and outcome come from `PaymentTransactions` for the same shift, split on `PaymentTransactionType`. Sums over empty sets should be zero; I want to confirm the provider returns that rather than throwing.

The second fix is in the fiscal action further down. `GetVCRDeviceByIPAndToken` returns a `Result<VCRDevice>`, and the code checks it for null. A failed result is probably never null, so a terminal without a configured device slips past the guard. I am changing the check to `!deviceResult.IsSuccess` so it returns `Constants.TerminalWasNotConfiguredForTheFiscalModule` as intended. I still need to check whether any other caller of that helper does the same null comparison.

The client interfaces need `CreateGlobalShift` added. The service implementation serialises the model to JSON and posts it. Everything else on the client already exists.

Tests should pin down several things. Opening a second day shift while one is open must fail. Closing with none open must fail. Closing records the header's worker and a close time. The current-shift call returns null after close. The overall report must exclude canceled orders, group payments per method with revenue equal to their sum, and separate income from outcome. I also want a terminal with no fiscal device to get the BadRequest.